In the button-enabling helper, `Refresh` keeps its result in a variable called `tmp`, which says nothing about what it holds. Give it a name that states its meaning so the enabling rules are easier to follow. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the utilities.

`Refresh` computes one boolean that ends up in `button.interactable`. The boolean is true when a `ProjectManager` instance exists, it has an `activeComicProject`, and that project's `format` is in `mask`. If the format is `BD_STRIP`, the value is also ANDed with whether `isOrientationVertical` equals `!landscapeOnly`. All of that lives in a variable named `tmp`. A reader has to reach the last line to learn it means "button enabled". Renaming it to `isEnabled` makes every condition read as a rule for enabling the button.

I am only renaming. The conditions, the short-circuit order, the `&=` for strips and the final assignment all stay as they are. The variable is local, so no callers or serialized fields are affected. No new test is needed. Existing checks across formats and both `landscapeOnly` settings should still pass unchanged.